The AsistenciaController partial files are still declared in, and import from, the old SynoBex namespaces, while the Asistencia models already live under EnlaceComercialPro. The attendance controller should sit under EnlaceComercialPro consistently, so that every part of the partial class compiles as a single type.

This file declares a slice of AsistenciaController in SynoBex.Modulos.Asistencia.Controllers. It pulls in SynoBex.Filters and the SynoBex Asistencia and Plataforma Servicios namespaces. A partial class only merges when every part shares one namespace. The sibling partial files are moving to EnlaceComercialPro.Modulos.Asistencia.Controllers, so this file has to move as well. If it stays behind, it becomes a separate, incomplete controller type. For this file the edit is mechanical: rename the namespace and the three using directives to their EnlaceComercialPro equivalents. The Microsoft usings stay as they are.

Other partials still reference some SynoBex namespaces, such as SynoBex.Services and SynoBex.Modulos.Nomina.Servicios. I leave those alone unless this file turns out to need them. It probably does not. I also need to confirm that EnlaceComercialPro.Filters really exists and holds the same filter types. A build is the real test. After it passes, a routing check should show that the api/rrhh/asistencia endpoints defined in this part still resolve on the merged controller.